The RAS tests leave their links half alive after they finish. Teardown hangs up, but the link can still redial through autorestart, and its watcher keeps listening. A later test's link then gets picked up by an earlier test's watcher, and pool threads held by old links pile up. Each test should end with its link fully down, so tests stay independent.

Today every fixture's Dispose, and the finally blocks in the connection tests, call conv.DisconnectRas() and then wait up to 8000 ms for !conv.IsConnected. That hangs up the call, but RasDut.AbilitaConnessione stays true, so the link may dial again. RasDut.watcher also stays subscribed. A program has only one link, so that watcher was built for one, and it reacts to the next test's connection. Some tests also end without any teardown at all, for example the ones that close the form and assert on LTERM.

I'll put the full shutdown in one helper in this shared file, Links.Stop. It returns early when M5Dut or RasDut is null, as the old guarded fixture did. Otherwise it hangs up, waits, turns autorestart off and disposes the watcher with a null check. Every teardown site calls it, including the tests that end after closing the form. Each started link probably keeps some pool threads for good, so the Device constructor raises ThreadPool minimums to 64. Then later tests don't stall while the pool slowly adds threads. One thing to check is that tests run in sequence and still connect and disconnect cleanly with the helper in place.